When an airway bill arrives with no payment method, validation records "Payment Method Missing" but keeps going and runs the later checks, so the message can be overwritten or the bill handled incorrectly. Separately, two methods open a database connection without first recording which database is meant. Both should behave correctly.

In the validation routine, when GlobalClass.toString(objAwbMast.cl_Pay) is empty, strOutString is set to "Payment Method Missing" and control falls through to the code after the if/else. Whatever runs after that point may overwrite strOutString or change flag, even though nothing meaningful can be checked without a payment method. The simplest fix is to brace that branch and return flag right away, which stops any later work. The non-empty branch, including the cl_Pay != "FC" check, stays as it is. I'll check that flag still holds its failure value at that point, so the early return reports failure. A test should pass an empty cl_Pay and confirm that the message stays "Payment Method Missing" and the result is a failure.

Two other methods call ConnectionDAL.openConnection(ref sqlcon) while holding a strDatabase value that they never pass along. openConnection probably reads GlobalClass.AC_DATABASE, so I'll set that to strDatabase inside the try block before opening the connection. That way these calls reach the intended database rather than whichever one was set last. Both paths are worth covering with tests.